The shared installation-type enumeration is getting a new name for its "fresh install" member, and the Omnia custom action classes still refer to the old name. Until every reference is updated, the setup class library won't build. The custom actions for the WIM transaction aggregator, public transport priority, MKTT park adapter and the other Omnia products must keep behaving exactly as they do now. On a fresh install they skip the resource backup and leave the last-product-update date alone. On anything else they back up and record the update date. Only the spelling of the enum member changes.

Each product's custom actions follow the same pattern. They call GetInstallationType with a bool (bDebugMode, bNewInstall, bTestTheScript and so on) and compare the result against the new-install member of InstallationType. When the result is anything other than a new install, the backup-phase methods run the product's own _BackupResources routine, such as OmniaWIMTransactionAggregator_BackupResources or OmniaMKTTParkAdapter_BackupResources. The finalisation-phase methods instead stamp OSP.LastProductUpdateDate from _dtStartOperation and write it to the registry. The only thing that needs to move is the member name. The `!=` test, the branch bodies and the GetInstallationType calls stay as they are.

I considered keeping the old member as an alias with the same underlying value so callers wouldn't have to change. I'm not doing that. Two names for one value make ToString and Enum.Parse ambiguous, and the old spelling would linger in new code. A single rename carried through every caller is cleaner. The compiler will then flag any file I miss.

The main edge case is anything that turns the enum into a string or reads one back, such as log lines, registry values or Enum.Parse on a stored value. Those would now see the new text. That still needs a look. If the underlying numeric value stays the same, numeric comparisons behave identically. I also have to update the enum definition in SetupTools and do the same replacement across every sibling custom action file, including the NTCIP, PA traffic service, TomTom, SCATS, electronic signs and Quavenor 2020 ones. The one comparison written with a trailing space before the parenthesis keeps that spacing. After that I'll search the solution for any remaining use of the old name.

Tests should pin down the branch behaviour. For a new installation, no backup directory is produced and LastProductUpdateDate is not set. For an upgrade or reinstall, the backup routine runs and the update date is written in the "dd/MM/yyyy HH:mm:ss" format.